The IoHwAb helper has two problems. Looking up a runnable by name on an entity behaviour throws an exception when no runnable has that name; it should return false the way the other overload does. Mapping a runnable to a task is skipped whenever any mapping already points at that task, even one that belongs to a different runnable, so the runnable ends up unmapped. Only a mapping of the same runnable to that task should prevent a new one.

In the entity overload, the lookup uses First over behaviour.Runnables. First throws when nothing matches, so the following runnable == null check never covers a missing name. The value-based overload uses Runnables.Item(runnableName) and relies on a null check, so the two overloads behave differently. Switching to FirstOrDefault makes a missing name return false, and the two overloads then agree. The comment in the value overload also needs rewording, because it currently describes the two as different.

In the mapping code, the loop over intf.RunnableEntityMapping only compares taskRef with MappedToTaskRef. The first mapping that matches the task is therefore taken as "already mapped", even when it belongs to another runnable, and nothing is added. I am adding a second condition that RunnableRef equals the runnable's qualified name. I get that name through IAutomationBaseInternal's Entity cast to NamedEntity. The cast chain looks awkward, but it is probably the only way to reach the qualified name from the value here. I should still check that RunnableRef holds that same string form. Tests should cover a missing runnable name returning false without an exception. They should also cover a task that already has a mapping for a different runnable, where a new mapping must be added, and a repeated call for the same runnable and task, where no duplicate is created.